When a tool config file fails to load, its catch block resets every fallback value except StaminaPerHit. That value keeps whatever it held before, which is 0 if it was never loaded, so tools cost no stamina. A failed load should leave every setting, stamina included, at a known default.

In the PickaxeConfig load path, the catch block logs the error and assigns hardcoded fallbacks: multiplier 8, shake amount 0.25, shake frame 6, and the weakening percents. The comment openly admits that StaminaPerHit is skipped. On a first load that fails, the static property is still 0, so every pickaxe hit becomes free. The axe, knife and one other tool config have the same gap. I fix all of them at once so they behave alike. In each file I update the comment or doc that described the omission.

Choosing the value takes some care. The other catch blocks deliberately differ from the file defaults, but I have no default for the pickaxe to compare against. I pick 25 for the pickaxe and 15 for the others. The pickaxe value probably should match the shipped default file, and I still need to check that. A test should force a malformed file and assert that StaminaPerHit is nonzero after the load.